The collection and item factories (Columns, Indexes, Column, Index) should stop validating their arguments in Create. Each should just build the object. Their doc comments should stop promising ArgumentNullException or ArgumentException, so that the documentation describes what the code actually does.

Today Columns.Create throws ArgumentNullException when parent is Nothing, and its summary says parent must not be Nothing. The summary of CreateAndAdd says invalid arguments throw from the Column factory before anything is added. Column.Create and Index.Create are being reduced to plain construction, so that claim about CreateAndAdd will no longer hold. I will strip the guard from Columns.Create and cut both summaries back to "The list starts empty." and "Always returns True.", and do the same in Indexes. Keys.Create has the same kind of check and probably wants the same treatment, but that still needs a look.

Without the guard, a Nothing parent goes straight into the Columns constructor. Whatever happens there, or later when Parent is used, is a separate question that I should check rather than assume. The test CreateFunctions_RejectBadArguments asserts these throws, so it has to go. A remaining test should pin down that Create returns an empty list holding the given parent. It should also pin down that CreateAndAdd returns True and adds exactly one item.